The app selector sheet's view code is hard to read. Nearly every size conversion through `Dp()` carries an explicit `(float)` cast, and adding children to locally created stacks is wrapped in `as ViewGroup` casts with null-conditional calls. Several comments, here and in the gadget's lifecycle code, also start with a ✅ marker. This noise hides what the layout actually does. The defensive casts also mean a wiring mistake would silently leave a child out instead of failing loudly. I want this cleaned up with no change to the sheet's sizes, colours or structure.

The sheet's constructor and the per-app item builder set nearly every dimension the same way: a literal, then `.Dp()`, then a `(float)` cast. That covers the top-only corner radius, shadow blur and extent, font sizes, paddings, spacings, button sizes, the item border width, and the icon container size. Every target is a float-typed property or a float constructor argument, such as `Thickness`, `CornerRadius` or `Size`. I expect `Dp()` already yields a value that converts implicitly to float, so the casts add nothing. I still need to confirm its return type before dropping them. If it returned double, removing the casts would stop the build, and the compiler would tell me at once. Once that is settled, the bare `28.Dp()` form says the same thing with far less clutter.

A few expressions need care when the cast goes. In the shadow extent, `-4.Dp()` parses as the negation of `4.Dp()`, because member access binds tighter than unary minus. The value stays a negative upward offset. In the selection handler, `app.IsSelected ? 2.Dp() : 0` gives the conditional the float type, with the integer zero widening, so deselection still clears the border. The icon container's corner radius divides `(ItemIconWidth + 16.Dp())` by 2. With a float operand in the sum, that stays a float division, so the half-width radius stays the same. The image's own radius already uses `2f` and stays untouched.

The second kind of noise is `(x as ViewGroup)?.Add(...)` and `(mainContent as ViewGroup)?.Children.Add(...)`. `iconContainer` and `itemView` are built right there from `VStack`, so the cast can never fail. The null-conditional only hides a mistake that cannot happen today, and would silently drop a child if the type ever changed. `mainContent` is built a few lines above. Its declaration still needs a look to confirm its static type exposes `Children`. If it does, calling it directly makes the title, app row and buttons appear in the stated order, or fail at compile time. `_buttonContainer` keeps its cast for now. That field is probably declared as a broader type, and changing its declaration is a separate decision.

I am not tackling the broader layout, such as pulling magic numbers into constants. That would reshape the file beyond a readability pass and make it harder to review as value-for-value identical.

The ✅ markers sit at the start of Korean comments about re-registering the `CollectionChanged` handler, the null check on `LayoutConfig`, and cleaning up the icon path. The same marker also appears beside `Finish()` and the window teardown in the gadget class. I strip only the marker and keep the comment text, so the explanations of why the code is shaped that way survive. The non-ASCII Korean text stays as it is. The marker adds no information and reads as leftover annotation.

Nothing here should change behaviour, so a test should pin the values rather than the code. A good check renders the sheet with a known `LayoutConfig` and a couple of apps. It should assert the title font and padding, the button sizes and corner radius, the shadow extent being negative on the vertical axis, and the container order: title, scroll view, buttons. It should also toggle an app's `IsSelected` and confirm the border width moves between the selected value and zero. The build itself is the main guard for the cast removals.